The code that reads data files and handles network messages, starting with SceneManager, is full of casts that do nothing. Examples are `(int)` around a short read, `(FrameSync)` on objects that already derive from it, `(short)` on small literals passed to PutShort, and `as WeatherState` after a generic FindObjectOfType. These casts add noise, set off IDE and analyzer warnings, and make it harder to see the casts that really narrow or reinterpret a value. Please remove the redundant ones across the affected managers. Behaviour and the exact bytes sent and read must not change.

SceneManager reads its tables, such as the monster, air-wall and drop-model .dat files, through FileIO. Each table opens with `(int)io.GetShort()` for the record count. The monster skin colour is built from four `(float)io.GetShort() / (float)255` terms. When frame updates come in, every sync object (move, death, revive, attack, travel, hit, chat, standby, emit, role info) gets a `(FrameSync)` upcast before it goes into `frameSyncs`. Outgoing messages write `msg.PutShort((short)1)` or `(short)0`. The time sync does `FindObjectOfType<WeatherState>() as WeatherState`. None of these casts changes a value. Widening a short to int, an upcast to a base class, and a constant that fits in short are all implicit in C#, and the generic FindObjectOfType already returns WeatherState.

I plan to delete only casts whose removal gives the same static type and the same overload. The cases to check are these. For the colour, `short / (float)255` still promotes to float division, so dropping the left `(float)` keeps the result. The evaluation order of the four GetShort calls also stays left to right, which matters because they read the stream in sequence. For PutShort(1) and PutShort(0), the literal converts to short as a constant. But if Message has an int overload of PutShort, the call would bind to it and write four bytes instead of two. I need to check Message's overload set before I touch any PutShort call or constructor. The same check applies to `new Message(2700)` and `PutShort(index)` in the other managers.

Some removals depend on declared types I still need to confirm. `sock.ActionBaseid` must already be int for the FrameAttackSync constructor to bind the same way. `Config.GetFieldOfView2()` must return something that converts implicitly to float. If it returns int, the implicit conversion gives the same value as the explicit cast. If it returns double, the code won't compile without the cast, so the compiler will catch it. `frameSyncs` has to be a collection of FrameSync for the upcasts to be implicit. TIME_INTERVAL is a long const, and `100` converts to long as a constant, so the `(long)` adds nothing.

I am leaving every narrowing cast in place, such as `(uint)fno`, `(byte)sock.ReviveType`, `(EMoveType)sock.Type` and the `(int)(x * 1000)` coordinate packing. Those really do change the type or truncate. I am not using a blanket "remove all casts" pass, because it would sweep those up. I am also not replacing literals with named constants, which would mean a broader review than this cleanup calls for.

The same pattern turns up in ChatSystemManager, DigTreasureManager, AthleticsTeamManager and GuildManager, and in more managers beyond those. Two spots there need the same care. `MyTextView(..., CommonFont.Size16)` only works without `(int)` if Size16 is an int constant and not an enum member. The GuildManager `byte` fields and the `guilds_ranks.Add(1, ...)` calls depend on those literals converting as constants to the field and key types.

For verification, the project should build with no new errors and fewer redundant-cast diagnostics. The tests I care about are round trips. Serialising a message that uses PutShort(1) should produce the same byte length and content as before. Loading each .dat table should give the same record counts and the same monster skinColor values. Feeding a recorded frame-update batch through the handler should produce the same sequence of FrameSync entries.